Two of the rolling-window expression functions parse their second operand, the window length in seconds, with identical copy-pasted code. When it is not a number they publish a TypeMismatch value and stop. This duplication makes the two easy to drift apart. Have both share one implementation so the range handling stays consistent, with behaviour unchanged.

Right now each of the two rolling functions does the same thing inside its lock. It converts Values[1] with ToDouble. If the result is NaN, it sets Value to TypeMismatch and returns. Otherwise it stores TimeSpan.FromSeconds(seconds) in its range field before reading Values[0]. Both copies are identical, and any future rolling function would probably copy them a third time. The base class these functions derive from, the one that sets Precedence to 255, is the natural home for a protected helper. The helper takes the range by ref, publishes TypeMismatch itself on NaN and returns false. Each caller then becomes "if it failed, return."

I pass range by ref rather than returning a TimeSpan. The field must keep its old value on failure, as it does now, because the assignment only happens after the NaN check. The calls stay inside the existing lock(this), so ordering relative to Connect is unchanged. Only NaN is rejected, as before: negative or infinite seconds still go straight to FromSeconds, and I am not changing that here. A test should pin down three things: a non-numeric range yields TypeMismatch for both functions, a valid range still produces the usual rolling result, and the previous range survives a bad update.